Saving a message body to a file is untested. The expected behaviour: an HTML body is written as HTML, an RTF body is written as RTF, and a message that has only a plain-text body produces no file at all. Without tests, this behaviour can silently regress.

SaveBody on a mail item takes an output path and writes the body there. The sample files cover each case I need: in the Ost sample, the message with subject "test, no attachment" has an HTML body. In OstPdf, "Thanksgiving Day" carries RTF. In Enron, "Quickie" probably has only plain text. The intended contract is that SaveBody emits HTML or RTF and skips text-only bodies, but nothing pins that down. I want one parameterised theory, not three separate facts, because the fixture helpers Item and Out already make each case a one-liner.

For the two formatted cases, the test should check that the file content, after TrimStart, starts with "<html" or "{\rtf1". Trimming guards against leading whitespace or a newline before the markup. For the text-only case, a null start means the test asserts that no file exists at Out("body"). I should check whether Out returns a fresh or cleaned path for each test, so a file left over from an earlier case cannot give a false result. No production code needs changing.